Several maker screens are wired in the test levels without their paid tools. The spoon-mixing screens, the cupcake spreading screen and the soda mixing screen offer no super mixer, super spatula or mixing machine, so that purchase path goes untested. On the frozen-yoghurt screen the machine also answers taps before a flavour is chosen. The screens should behave as the game intends: buying a tool charges coins, swaps in the faster tool and finishes the step in fewer strokes, and the yoghurt machine stays idle until a flavour is picked. The maker tests should cover all of this.

Today the level wiring for FYScreen2Manager sets up the flow animation, the machine tap and the flavour tool, and the machine collider is live from the start. So a tap at (0, 1) before any flavour is chosen can start the flow. The generic Mixing helper, used by CCRScreen4Manager among others, builds only an IngredientMixingScreen with a draggable spoon. CCRScreen6Manager gets only the spatula and the mixture blob, and SSScreen6Manager gets only the spoon. None of them registers a tool. That explains why the cupcake test buys only one tool and expects 25 - Variables.superMixerAmount coins.

I want the wiring to match the real scenes, not the tests to work around it. On the yoghurt screen the machine collider should start disabled and probably be turned on once a flavour is picked. The test then taps the machine first and checks that flowAnimation is still inactive and Next is hidden. In Mixing I add a MixingScript next to the mixing screen, with its toolImage hidden, and register it under "Mix it up". CCRScreen6Manager gets a SetTool tool labelled "Spread it", and SSScreen6Manager gets one labelled "Mix it up". I could give each screen its own mixer setup, but putting it in Mixing covers every screen built with Mixing at once.

The cupcake test then buys the mixer on the mixing step, checks that spoonImage is hidden and toolImage is shown, and stirs 6 strokes instead of 11. It does the same on the spreading step, checking superSpatula against normalSpatula. With the later tool purchase that already exists, the expected balance becomes 25 - 3 * Variables.superMixerAmount. That assumes each of these tools costs superMixerAmount, which I still need to confirm against the managers' price logic. On the soda screen I buy the machine and expect 25 - 2 * Variables.superMixerAmount. That probably reflects an earlier purchase in the same run, which I should check. I also assert that mixingMachine is active and normalSpoon is inactive.

One edge case is that 6 strokes must be enough with the fast tool but still work with the coin check in between. Another is that the flavour pick itself must not mark the step done. For the ice cream stirring step I add a short wait before stirring and assert that Next is still hidden. Stirring should be required, not just choosing.

The tests should pin down four things. The yoghurt machine must ignore taps until a flavour is picked. Each paid tool must deduct coins and swap which visuals are active. The faster cupcake tools must finish their steps in 6 strokes. Next must appear only after the real work is done.